When several threads register subscribers on a channel that doesn't exist yet, Register can throw a duplicate-key error. Registering on channels, and on the all-channels list, should work correctly from many threads at once, since the event hub is shared across threads.

Right now Register checks mChannels.ContainsKey and then calls mChannels.Add with no lock around them. Only the per-channel list's SyncRoot is locked, and that happens afterwards. Two threads hitting a new channel can both see it missing, and the second Add throws. The removals of empty channels in the unregister paths also touch mChannels outside any hashtable lock. The all-channel list is changed unlocked in RegisterForAllChannels, UnregisterFromAllChannels and the cleanup pass.

I'll take mChannels.SyncRoot around the check, add and fetch, and also around each mChannels.Remove. I'll lock mAllChannelSubscribers wherever it is read or changed, and I'll fix the comment that says the cleanup runs outside any lock. The duplicate-registration behaviour stays as it is.

In the test file, the test should have eight threads released together by a gate register on a fresh channel name each round, repeat this many times, and assert that no exception is thrown.